Tests cannot yet drive a modal form that does its work while it stays open, such as the comms window that talks to the radio and then shows its results. A queued answer today either acts once when the form appears or closes it straight away. That is too early to see what the form reports or what boxes it raises. Tests need a queued answer that keeps checking the open form until it is satisfied. Without this, Verify and similar serial comms paths cannot be tested.

The tick handler in the Ui module walks the open modal forms and peeks at the head of the answers queue. An Action(Of Form) is dequeued and run once, and the form is marked as acted. Anything else is treated as a message box or file dialog reply. The trouble is that the box and file branches dequeue whatever is at the head, as long as the queue is not empty. If a box appears while an unrelated kind of answer is waiting, CType to DialogResult throws, or CStr consumes an answer that was meant for something else.

I'll add a Func(Of Form, Boolean) answer. Each tick it is called with the modal form. It stays at the head of the queue until it returns True, and then it is dequeued. I won't add the form to acted, because the predicate has to see the form again on later ticks. A comms form is idle only after the serial exchange ends, and a test may want to wait until Ui.Seen holds a box and then close the form. An Action can't do that, since it runs once. I also have to fix the box and file branches so they dequeue only when the head has the matching type. A box with no matching DialogResult is then closed with OK, and a file dialog with no String is cancelled with "". The pending predicate is left in the queue for later.

Tests should cover a predicate that waits for the comms labels, reads them, closes the form and returns True. A second test should raise a refusal box while a predicate is still queued, check that the box is recorded in Seen and closed, and check that the predicate survives to close the form afterwards.